Package dimensions from Amazon MWS responses come out wrong or throw exceptions when the application runs under a culture that uses a comma as the decimal separator, such as German or French. Amazon always sends values like "10.5" with a dot. Height, length, width and weight should convert to centimetres and kilograms correctly whatever the machine's regional settings are, so product info is reliable on every deployment.

When the package dimensions node is present, the code reads the Height, Length, Width and Weight elements under PackageDimensions. It parses each InnerText with double.Parse and no format provider, so parsing uses the current thread culture. It then multiplies by 2.54 or 0.4535 and writes the result into _info with "{0:F2}". The XML from MWS uses a dot as the decimal separator no matter where the client runs. Under a comma-decimal culture, "10.5" may be read with the dot taken as a group separator and give a hugely inflated value, or the parse may throw a FormatException. Either way the stored dimensions are wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the four double.Parse calls, which needs a using for System.Globalization. I could switch to XmlConvert.ToDouble, since the data is XML, but that is stricter about formats such as thousands separators. Keeping double.Parse with the invariant culture is the smaller change and keeps today's leniency. A missing element still gives null and is skipped. Non-numeric text still throws, as it does now.

The string.Format output still uses the current culture, so a German machine would store "26,67". I leave that alone here because whoever consumes _info may expect localized text, and I still need to check that. A test should run under de-DE and confirm that a Height of "10.5" converts to the same number as under en-US, and that it does not throw or come out inflated.